The shared dialog in the skiing adventure battle view can end up at the wrong scale. This happens when it is reopened, or reused as the result panel, while an earlier scale tween on it is still running. The stale animation keeps resizing the panel. Each time the dialog is shown, it should start from a clean state.

ShowBack activates diaLogView and starts a DOScale to 1.2 over 0.25 seconds with an OnComplete callback, probably followed by further scaling. The result paths later reuse the same diaLogView root. One path sets localScale to Vector3.one directly. The other hides confirmBtn's and cancelBtn's parents and dialogTittle. Nothing stops a tween that is already running. If the player opens the back dialog and the game ends right away, the old tween keeps driving the scale. It overrides the reset to one, and its OnComplete may fire on a panel that is now serving a different purpose. Pressing back twice in quick succession stacks two tweens in the same way.

I'll call DOKill on the dialog before each show. In ShowBack that goes before the new DOScale. In both result branches it goes right after activation, and before the scale reset where there is one. I'm calling DOKill rather than Complete, because completing would snap the scale to 1.2 and run the stale callback. That needs checking: DOKill on diaLogView targets the transform itself, so it is the same target as diaLogView.transform. A test should open the back dialog, trigger a result within 0.25 seconds, and check that the scale stays at one and that no old callback runs.